The date checks done before saving and before deleting in this browser screen still call the copies of CheckDateValue and CheckDateValueDelete on CommonFunctions. The other browser screens use the shared validation library instead. This screen should use that same shared logic, so date validation behaves the same on every screen and is kept in one place.

This screen's save path checks CommonFunctions.CheckDateValue(true) before it calls AssignColumnWarehouse and copies QTY into UOM_QTY. Its delete path checks that objDatasetTosave is not null and then calls CommonFunctions.CheckDateValueDelete(true). The other browser screens are moving their date checks, and ConvertToAppFormat, to GSValidatation in the Evtaren.G8CLS.ValidatationLibrary namespace. If this screen keeps the CommonFunctions calls, it either depends on copies that are probably being retired or can drift from the shared rule.

So I point both calls at GSValidatation and keep the same true argument and the same boolean checks. The null check still runs first in the delete condition, so the short-circuit order does not change. I still need to confirm that this file already imports Evtaren.G8CLS.ValidatationLibrary, because two of the sibling screens had to add that using directive. I also need to check that GSValidatation.CheckDateValueDelete exists with a matching signature. A test should show that saving and deleting are still blocked on an invalid date and still allowed on a valid one.